The config screen has two problems. When µg/cu m units are selected, the event-log units label does not show "µg/cu m"; the other unit choices each update it. Also, an instrument running firmware exactly 0.8.0 gets neither the Advanced/Ask/Basic selection radios nor the older-firmware items. It should behave like any newer firmware, so those settings can be reached on that version.

The units handler sets lblEventLogUnits for the ppm and mg/cu m radios in an if/else-if chain, but there is no branch for rbUnitsUGPM3. Choosing it leaves whatever text the previous unit set. I'll add a branch that sets "µg/cu m". A test should check that the label reads exactly that after checking rbUnitsUGPM3. It is also worth confirming that switching back to ppm still sends config correctly, with something like the event threshold round-tripping.

In the firmware gating, rbSelAdv, rbSelAsk and rbSelBasic are enabled only when Firmware > 0.8.0. The dependent items, pictureBox42 and cbTigerSelectSTEL, are visible when Firmware < 0.8.0. Because both comparisons are strict, 0.8.0 falls through the gap, and the existing comment even admits it. I could move the visibility tests to <= instead. But the firmware-upgrade path treats 0.8.0 as the start of the new gas-table format, since it checks >= 0.8.0. So 0.8.0 belongs with the newer firmware, and I'll change the radio checks to >=, leaving < for the older items. The comment gets rewritten to match. The edge worth pinning down in a test is exactly 0.8.0: the radios are enabled and the old items are hidden.